The treatment-schedule common-time commands open their connections through the MedReferenceDB group, but tblTreatmentSchedule lives in the main database. Like other commands, which use groups such as Central, Schedule, CQMAR or Security, they should use the standard connection group so reads and updates hit the right database.

Two methods here touch tblTreatmentSchedule by CommonTimeGUID. One runs a TOP(1) existence check. The other sets CommonTimeAlias, Time and TimeEnd on every schedule sharing the GUID. Both call DBMgr.GetGroupConnection with DBConnectionGroup.MedReferenceDB. That group name suggests reference data, not schedules, so it is probably a leftover choice rather than a real routing need. The same mismatch shows up across many command classes, each picking a non-Default group: Membership, Schedule, CQMAR, Central, Original, DataCapture, Security, DBConnectionGroup1. The sensible fix is to point all of them at DBConnectionGroup.Default rather than invent a new schedule-specific group.

In this file the change is only the group argument in the two using blocks. The SQL and parameters stay as they are. I still need to check whether MedReferenceDB is referenced anywhere else before deciding whether that enum member can be dropped. A test should confirm the existence check and the bulk update both go through the Default connection, and that every row sharing the CommonTimeGUID gets the new alias and times.